Joint classification in the annotation code is split across two separate enums. The wall-end check that looks for a neighbouring wall with the same normal should use the single shared joint type that also covers corner, conjoined and dead-end joints, and keep working as before.

Right now this method gets the walls at the end marker and, for each one, takes the angle between that wall's normal (from `FindWallNormal`) and `wallNormal`, then classifies it with `GetJointType`. If any wall comes out as the same-wall-normal case, it returns `endName`. The comparison still targets the nested `AnnotationHelperFunctions.JointType` enum. That no longer fits once the same-normal case becomes a member of the shared `Joint.Type` enum next to `Corner`, `Conjoined` and `DeadEnd`. `GetJointType` probably returns the shared type after this, so the old comparison would either fail to compile or compare mismatched enums.

I could keep both enums and convert between them, but that keeps two sources of truth, so I'll point the check at `Joint.Type.SameWallNormal`. The loop and the early return stay the same. Other places that use the helper's enum still need a look, and any switch over `Joint.Type` now has to handle the new member. A test should pin down that a neighbouring wall with a parallel normal returns `endName`, and that perpendicular or angled neighbours do not.